The test helpers repeat the same small pieces of work in several places. Pressing at a world point for one frame is written out separately in the Scenes class, the Play base class and the console driver. Reading a card face's colour goes through Card_1's SpriteRenderer in each test. Two game test classes keep their own copies of a "cards in a row" lookup. I want each of these done in one shared place, so the tests and the driver stay in step when the engine's input or card layout changes.

Right now Scenes.Click(string) finds the object, calls Engine.Press at its position, runs one Engine.Frame and returns true. Play.Click(float, float) and the driver's "click x y" command each do their own Press and Frame. Scenes.Show, CardTests, GameIITests and GameIVTests all reach through transform.Find("Card_1") to read the SpriteRenderer colour. GameIITests.Hand(y) and GameIVTests.Hand() are the same y-filter and x-sort, and the second one fixes y at -1.2.

I'll add a Scenes.Click(Vector2) overload that presses and steps one frame. The string overload then calls it when the object is found and still returns whether it was found, so the driver's "no active object" message and Play's assertion keep working. The Play overloads and the driver's coordinate command forward to it. I'll add Scenes.TintOf(card) for the face colour and use it in Show and in the tests. Both Hand helpers become one Play.Row(y), and a card on the move between rows still falls in no row. GameIV's check over both hands can use Row at -1.2 and 1.2 together instead of the abs-abs filter.

The existing tests pin this down: the blue tint of 0.5 on a selected card, the hand counts, and the exchanged cards.